User access and operation logging breaks in a few situations. If the session has no NODE_ID, for example before a node is chosen, writing a log row throws instead of recording the entry. A node ID containing a single quote breaks the generated statement. The generic insert path that supplies its own LOG_ID uses a function the database rejects, while every other insert in this class uses `newid()`. Logging should always write its row, with an empty node ID when none is set and node values stored exactly as given.

The logging methods build INSERT statements by concatenating strings. Most values pass through EscapeSql, but the node ID does not. The two bap_useraccess_log inserts and the bap_op_log insert each read HttpContext.Current.Session["NODE_ID"] and call ToString() on it directly. When that key is missing, the lookup returns null and ToString() throws. So the log call fails, and probably the request that triggered it fails too, even though nothing about the logged action is wrong. When the value is present but contains a quote, it ends the SQL literal early and the statement no longer parses. Separately, the generic path that builds its field and value lists prepends "LOG_ID," with "uuid()" when the caller gave no LOG_ID. The rest of the class uses newid() and GETDATE(), so the target database probably does not recognise uuid(), and that path's inserts fail.

For the node ID I mean to follow the idiom the file already uses for USER_NAME: concatenate the session value with an empty string. A null then becomes an empty string with no exception, and a non-null value comes out as its string form. I then pass that result through EscapeSql, just like most neighbouring columns, so the node ID is handled the same way as systemid, ip and op_user_id. I considered checking for null and skipping the log. But an empty nodeid column is more useful than a missing log row, and it keeps all three methods uniform. In the bap_op_log method, nodeID is later placed into the statement. Escaping it once where it is assigned is enough, provided I check it is not escaped again further down.

For LOG_ID, I replace uuid() with newid() so the generated key matches how the other inserts produce log_id. The check on fields.IndexOf("LOG_ID,") stays the same. A caller that supplies its own LOG_ID is unaffected, and one that does not now gets a server-generated GUID.

Tests should cover a session without NODE_ID, where both access-log overloads and the operation log must insert a row with an empty nodeid and not throw. They should also cover a NODE_ID containing a single quote, stored verbatim. Finally, the generic insert without LOG_ID should succeed and produce a non-empty GUID key, and with an explicit LOG_ID it should keep the caller's value.